In the serializer's Write methods for UnionTempleInfo and WarConfig, the exact-type guard casts the value to Object before calling GetType, which is noisy and unlike plain C#. I want the guard to read cleanly while still rejecting subtypes the same way.

Right now the Write overloads for UnionTempleInfo and WarConfig begin by comparing ((Object)value).GetType() against typeof of the declared type. If they differ, they call TypeModel.ThrowUnexpectedSubtype with the expected type and the runtime type. The upcast to Object does nothing useful. GetType is non-virtual and always returns the runtime type whatever the static type of the reference. So value.GetType() behaves identically and is easier to read. The only way the cast would matter is if one of these classes declared its own GetType that hides Object's. That would be odd, and it probably isn't the case, but I should confirm it in the class definitions before simplifying.

This is purely cosmetic, so behaviour stays the same. A null value throws on GetType either way. An exact-type instance passes, and a subclass instance still hits ThrowUnexpectedSubtype with the same arguments. Other Write methods in this serializer may carry the same cast. I'm touching only these two now, and the rest could follow later for consistency. Existing round-trip tests, plus one that serializes a subclass instance and expects the subtype error, should keep passing unchanged.